On the artifact develop page, a material picked for one artifact (the Dawn) stays selected when the player switches to another artifact in the equip list. The other artifact's one-add develop preview then counts a piece that was never picked for it, and that piece could be fed to the wrong artifact. Switching artifacts should clear the pick, so the new artifact's preview reads 0%. Picking the piece again for the Dawn and feeding it should still work.

The existing scenario opens developPage, shows the Dawn (equipList/#1), picks a material from equipArtifactDevelopView/materialList, confirms with selectBtn and presses upButton. It checks that the Dawn's first Progress entry is 40 and that items 160013, 401029 and 160064 are all used up. It never shows another artifact between picking and feeding, so a pick that survives the switch goes unnoticed. The cause is probably that the develop view keeps its selected-material state across a change of the shown artifact and only redraws the list. The fix belongs where the view reacts to a new artifact: it should drop the pending selection there and recompute the preview. That is better than waiting to check at feed time, because the preview bar is already wrong before any feed.

The test should pick the piece for the Dawn, confirm it, switch to equipList/#0 and dump oneAddDevelopBarText. It must then assert that the text reads "0%". After that it returns to the Dawn, picks the piece again and feeds it. Because the Dawn's progress still has to reach 40, the same items still have to be spent, and the "2.60" title still has to appear, the test also proves that clearing the pick does not block a real feed. One edge case needs a look: the material picker probably keeps its own selection, and it must not bring the old pick back when it reopens.